When an enemy drops down onto a player (animation 77), nothing is hit. The fall looks like an attack, but it never damages or knocks down the player it lands on. The whole drop does nothing. The drop should strike on the way down, the way other aerial strikes like the jump kick do, so a player standing under a falling enemy gets hit. Without this the move is harmless and is easy to ignore in fights.

The strikeboxes table pairs an animation number with the strike box that Person tests on that animation's strike frame. The comment lists the box kinds: 1 punch, 2 elbow, 3 kick, 4 spin kick, 5 blunt, 8 jump kick. The table holds 73 and 74 and then goes straight to 87, so animation 77 has no entry. Its absence probably means Person finds no box when 77 reaches its strike frame. I should check whether that case silently does nothing or whether something else handles it. 77 is also not listed in strikewithoutbox, the list for throws, cocktails and the chain-stun end, so it is not an intended boxless strike.

The fix is to add { 77, 8 } to strikeboxes, keeping the numeric order. Box 8 is the jump kick box, already used by 16 and 66. A body coming down from above matches that airborne shape better than a standing punch or kick box. I'll extend the comment so the next reader knows 77 is the drop and that it strikes during the fall. I don't want to special-case the drop in Person's logic; the table already exists to drive this.

Before relying on it, I need to confirm that animation 77 actually has a frame that Person treats as the strike frame. If it doesn't, the new entry would never be consulted. playnext has no 77 entry either, so what follows the drop is unchanged.

A test should put a player under an enemy that plays 77 and check that the player is hit on the strike frame. It should also check that an enemy dropping with no one underneath hits nothing.